A validation attribute that should only require a list when certain submit buttons are pressed rejects a null list whatever button was clicked. Forms submitted with other buttons, such as a cancel or save-draft action, fail validation. A null list should fail only when one of the configured buttons triggered the post.

Right now IsValid checks `value == null` first and returns the localized error straight away, built from ERROR_MESSAGE_FORMAT with the object type name and display name. It does not look at which button posted the form until after that null check. The comment there even says a null list fails whatever was pressed. That defeats the purpose of ButtonNames and ContainsButton, which exist so that button-specific validation can happen. I'll make the null branch fire only when the posted "action" form value is non-empty, ButtonNames is set, and ContainsButton matches that action.

I'm reading the action from HttpContext.Current.Request.Form, which matches how the attribute is presumably tied to the request already. I still need to check that the code after the null check expects a non-null value. A null list that gets past the new guard, for example when no action is posted or ButtonNames is null, must not cause a null dereference further down. Tests should cover three cases. A null list with a matching button fails. A null list with a non-matching or missing action passes. A null list with null ButtonNames passes without throwing.